Several test classes in the test project each carry their own private copy of the NMEA checksum builder. The reflection helpers for reading private fields, setting them and calling private methods are also duplicated, and the DR panel tests reach into another test class to use that class's copies. Each copy is written a little differently: one appends a line ending, one only finds non-public fields. All of this should be done once, in one place every test can use. That keeps fixes from having to be made in several places and stops test classes from depending on each other.

Right now this test class for the STM DR control panel has its own private Nmea helper. It XORs every character of the body and wraps the result as "$" + body + "*" + two hex digits. For reflection it does not use helpers of its own. It calls EngineeringModeTests.Field and EngineeringModeTests.Call, which are internal static methods on an unrelated test class, and casts the object they return to the type it wants: TextBox[], STMDRControlWnd, STMDR3DGyroDataView, DataSrc, DataGridView. So this class quietly depends on another test class, and the casts are scattered through the panel test and the Boxes helper.

The other test classes have the same problem in different forms. EngineeringModeTests defines Field, SetField, Call and Nmea. The MO-DR IMU test has its own Nmea plus a generic Field<T>, and that one only uses NonPublic | Instance. The replay test's Nmea also appends "\r\n". All the checksum versions compute the same XOR. They differ in the line ending and in whether the field lookup includes public members. The fix is to keep one copy of each helper on TestEnv, which every class already calls in its constructor through TestEnv.Init. Every call site then goes through TestEnv.

I am choosing TestEnv over leaving the helpers on EngineeringModeTests and pointing everyone there. Test classes should not reach into one another, and TestEnv is already the shared fixture. I make Field generic, Field<T>, so each caller names the type it wants and the casts disappear. This is the shape the MO-DR test already uses. I keep the broader flags that EngineeringModeTests used: Instance, NonPublic and Public. Then a field that happens to be public still resolves, and the MO-DR callers, which only read private fields, behave the same. Call keeps its params object[] signature, so engineeringToolStripMenuItem_Click can still be called with the form and EventArgs.Empty. SetField is needed by the engineering test for m_EngConfigRun.

For the shared Nmea I pick the variant without a line ending. Most callers feed the result to File.WriteAllLines or yield it as a line. The replay test that builds one string with a StringBuilder appends "\r\n" itself at each call site, so its output stays byte-for-byte the same. The deliberately bad line "$PSTM3DGYRO,...*00" in the malformed-input test is a literal string, not built through the helper, so its wrong checksum is kept. Nmea("PSTMDRCAL") with no fields still works, because the checksum is just computed over the short body.

Beyond this class, the duplicated helpers have to be removed from EngineeringModeTests, the MO-DR test and the replay test. EngineeringModeTests then no longer needs its System.Reflection using. The MO-DR test still calls typeof(MainForm).GetMethod with BindingFlags directly, so it keeps its own using. Other test files I have not opened may also reach into EngineeringModeTests.Field or Call, or define their own Nmea. I need to search the project for those names, because removing the internal methods will otherwise break the build.

The tests themselves should not change behaviour. The panel test should still see the same state, step and calibration box texts and the same single gyro grid row after four ReadLog calls. The malformed-input test should still reject each bad line. The replay tests should still produce identical files. One thing worth checking is that TestEnv.Field<T> on a field that does not exist still fails clearly rather than with a confusing cast error. With the old code, GetField returning null led to a NullReferenceException. Probably that stays the same, and that is acceptable for test code.